Several local variables in the IUCLID import wizard's picklist and unit conversion helpers have names that mislead readers. The phrase text looked up for an "other" picklist value is called `theRest`. The Toolbox scale family name is called `mtbaseMName`, and the family found for it is called `isscale`. Anyone reading these methods has to work out what each variable holds before they can follow the logic. The names should say what the values are, and the behaviour of the conversions must stay exactly the same. This is part of a wider naming cleanup across the import wizard.

Both picklist-to-string helpers handle an "other" value the same way. When `plValue.Other` is non-empty, they try to parse `plValue.Code` as an int. If the parse succeeds, they look up the phrase through `IUCLID6PicklistsService.GetPicklistValue`, using either the phrase group plus revision or the combined `phrasegroupWithRevision`. They put that phrase in front of the free text unless the phrase is empty or equals "other:". The looked-up value is the picklist phrase, not "the rest" of anything, so `phrase` is the honest name. In the unit helper, `IUCLID6Platform.IUCLIDPicklistToToolboxScaleName` gives the name of a Toolbox scale family. The `FirstOrDefault` over `fg.CustomFamilies()` then returns that family or null, not a boolean, so `isscale` misleads. `mtbaseMName` is unclear, and I won't guess at its origin. I'll call them `scaleFamilyName` and `scaleFamily`.

This is a purely local rename. Each variable lives inside a single block, so nothing outside these methods refers to them and no signatures change. The conditions, the "other:" comparison, the space joining phrase and `Other`, and the choice between `fg.Unit(name, unitName)` and `fg.Unit(unitName)` all stay as they are. I'm deliberately not fixing anything else while I'm in here. For example, I'm not touching how a failed int parse falls back to returning just `plValue.Other`. Mixing changes in behaviour into a rename would make it harder to review. The same cleanup touches sibling files, for instance `PrepareIUDLICIdsList` becomes `PrepareIUCLIDIdsList`. Callers of that method have to be updated in the same pass or the build breaks, though none of that affects this file's locals.

No new test is strictly needed, but existing coverage should pin down behaviour. An "other" value whose code maps to a real phrase should return "phrase free-text". One whose code maps to "other:", or fails to parse, should return only the free text. A unit mapped to a scale picklist should resolve through the named custom family, and a non-scale unit through the standard lookup.